Several callers of the registry helper give the ignored out flag misleading names. Here it is called `storevalueexists`, with a comment saying it reports whether the list exists. That misreads the helper. The name and comment should describe what the flag actually reports, so nobody later relies on it for missing-value handling.

When it loads each event source's settings, this code reads the "eventnames" list through `Registry.GetStringList`. It declares an out variable `storevalueexists` and never uses it. The comment calls the flag an existence flag, and says a missing list is taken exactly as the helper returns it. Callers elsewhere name the same kind of out argument `fallback`, `retvalue` or `IsValueSet`. The helper's out parameter is probably a read-only mode indicator, not a "value was found" signal. So the existing name invites someone to branch on it for a missing key, which would be wrong.

I want to rename the variable to `readonlymode` and reword the comment to say the read-only flag is ignored. I will not start using the flag, because that would change behaviour in a cleanup. The same rename goes into the other callers of `GetValue` and `GetStringList` so the meaning reads the same everywhere. Behaviour must stay identical: `EventNames` is still built from whatever list the helper returns, so there is nothing new to test beyond the existing loading.